The server test suite has a test that reaches into the shared scene's location-sender component, fires its checker timer by a hardcoded invoke id, and leaves a live sender behind. It is brittle and leaks state into other tests. It should go.

The test LocationSenderCheckerTimerDisposesOnlySendersIdlePastTheTimeout takes the ActorLocationSenderComponent from Root.Instance.Scene, which the whole fixture shares. It adds two ActorLocationSender children on the main thread and stamps only the second with TimeHelper.ServerNow(). It then looks up invoke 102, casts it to ET.ITimer, and calls Handle directly. The test is tied to a magic timer id and to the exact timeout comparison inside the handler. It also never disposes the fresh sender, so that sender probably stays under the shared component for every test that runs afterwards. Any change to the timer id or to the idle rule breaks this test even when real behaviour is fine.

I considered rewriting it: resolving the id by name and cleaning up the leftover sender. But that still means invoking an internal timer by hand on shared state. Removing the test outright is simpler. The neighbouring spawn-position test builds its own Map and does not touch the scene, so it stays as it is. No production code changes, so nothing else needs updating. I still need to check whether any other test depends on senders existing under that component.